NummusOffice needs to create a Word document that holds the program name followed by a page-number field. Word is started late-bound through its ProgID, so the only Word types available are hand-written type-equivalence stubs. Calls through the existing Fields, Paragraph and Paragraphs stubs need to reach Word reliably at runtime. The feature should work without shipping or referencing the Word interop assembly.

The Fields, Paragraph and Paragraphs stubs carry Guid, TypeIdentifier, DefaultMember and ComImport, but they have no InterfaceType. That means the runtime treats them as dual interfaces and dispatches through the vtable. Each stub declares only the few members we call, so the slot order cannot match Word's real vtable, and a call would land on whatever method sits in that slot. Every member already carries the DispId of the Word member. Marking the interfaces InterfaceIsIDispatch makes the runtime go through IDispatch::Invoke by DispId, so leaving out members does not matter. The other option is to declare every member in the true vtable order, which is far more work and breaks easily.

The new Range, Field, _Application, Documents and _Document stubs already carry the same attribute, so every stub behaves the same way. CreateDocument reaches Fields.Add, Paragraphs.Add and Paragraph.Range through these types, so every call on that path has to dispatch by DispId. A check should create a document, probably by hand with Word installed, and confirm the name text appears followed by a page field rather than a failure or a call to the wrong member.